Tools that stroke or probe the terrain from code, rather than through a live brush, have no simple way to make sure a single cell's ground is read before asking for its heights or holes. Without that, those heights may be missing. A caller should be able to read one cell on demand and ask whether the project's edits drill any hole in it.

TerrainSculptor already has a Load that takes cells and a cancellation token, a Base(cell) lookup, and Edit(cell) with its Holes. Callers that work on one cell have to build a collection, load it, then look the base up, and they can still forget the load. The new stroke entry point in the session says the cells under its points must already be read. So I want one call, ReadCell, that loads a cell if it is not in yet and returns its base, or null where the game has no ground there. I'm reusing Load rather than writing a second read path, so pending and cancellation behave the same way.

HasHoleAt builds on ReadCell. It returns false where there is no base, so the hole check never runs on ground the game lacks. Otherwise it is true only if the cell's edit has a Holes mask containing a true entry. A cell with no edit, or with edits but no holes, gives false. Because ReadCell runs first, heights asked of that cell afterwards are answered. Tests should pin down three cases: an edited cell with one hole, an unedited cell, and a cell outside the game's ground giving null and false.